The program must start under Mono, but it can't load the version at startup because that code refers to ClickOnce deployment classes that Mono doesn't have. Two helpers also use `Day` in a way that doesn't build cleanly: one declares `Day` as its return type, the other calls `Day` without qualification. Startup should work on Mono and still show the published revision when installed via ClickOnce.

Today `Carga_Version` checks `My.Application.IsNetworkDeployed` and, inside the same method, reads `ApplicationDeployment.CurrentDeployment.CurrentVersion` in a `With` block. The method is compiled as a whole when it is first called. On Mono, `System.Deployment` is missing, so that compilation fails before the `If` is ever evaluated. The `Try` around the body can't help, because the failure happens before the body runs. Carga_Version is called from startup, which makes this a blocker. The fix is to move the single ApplicationDeployment expression into its own small private function. That function is only compiled when the network-deployed branch is taken, and that branch never happens on Mono. A runtime check for Mono, or conditional compilation, would be heavier and would still leave the type reference inside Carga_Version.

In `dey`, the return type `As Day` is wrong: the value is a day number, so it should be `Integer`. I'll also call `DateAndTime.Day` explicitly there and in the routine that builds `dia`, so the name can't resolve to something else. The output stays the same, with `dia` still being `CStr` of the day.

A check should confirm that, when not network deployed, Carga_Version sets `G_Compilacion` to True and `Mi_Version` to "Versión …". When deployed, `Mi_Version` should still read "Revisión <version> ".